In the test scene, the tank's shuixiangButton does nothing when clicked, so the tests reach the stocking handler by sending ShuiChuiButtonClick to FishItemvar by name. The button should stock the caught fish the way a player's click would, so the tests exercise the real wiring.

Right now the Stock helper catches a fish and then sends "ShuiChuiButtonClick" straight to FishItemvar. That skips the button entirely. The scene builder creates shuixiangButton with a Button component but registers no onClick listener. A test could pass even though a player's click would do nothing. The fix is to wire shuixiangButton.onClick to fishItem.ShuiChuiButtonClick when the scene is built. Then Stock invokes the button's onClick and steps a frame, just as it does after Catch. I prefer this to keeping the name-based send because it tests the path a player actually takes. It matches the shop toggles, which I am wiring through onValueChanged at the same time.

The Tank helper (the shortcut the test class uses, presumably to the FishItemvar component) needs to expose shuixiangButton so the test can call it. Every existing tank test that goes through Stock should still give the same stocking results. If it doesn't, the wiring is wrong.